The dBparse writers and size calculators test their boolean flags (multi-angle play items, multi-clip sub play items, ATC delta, the cc flag) by comparing them with local constants that are always true. This makes each check read as though "true" could be configured and adds noise throughout the serialization code. I want these checks to read the flag directly, with no change to the bytes written or the sizes computed, so the parsing and writing logic is easier to follow and review. The same cleanup is wanted in the clip info writer.

Right now several methods declare a local boolean set to true just to compare a flag against it. In calcSize_PlayItem and write_PlayItem this is bIsMultiAngle, tested against pPlayItem.is_multi_angle. In calcSize_SubPlayItem and write_SubPlayItem it is bIsMultiClip, tested against is_multi_Clip_entries. The loop that adds up angles across playList.loop_PlayItem has its own bIsMultiAngle, and getSubPathClipCount has bIsMultiClip. The clip-side writer follows the same pattern with a constant named flg in calcSize_ClipInfo, write_ClipInfo and write_StreamCodingInfo, for is_ATC_delta and cc_flag.

This is not a bug. For a plain bool, "x == true" is the same as "x". But the constants suggest that the meaning of "multi-angle" or "multi-clip" could change, which it cannot, and they make each method longer. One case stands out: in getSubPathClipCount, bIsMultiClip is a normal local and not a const. A reader has to check that it is not reassigned before the loop to know the test is a plain truth check. It is probably never reassigned, but I will confirm that before removing it, because if it were, dropping it would change behaviour.

The code itself points to another option: move the repeated constants into one shared field so each method stops declaring its own. That would still leave every condition comparing against a name that always means true, so it keeps the noise and only moves it. I prefer to remove the constants and test the flag directly, both in the if statements and in the ternaries that turn is_ATC_delta and cc_flag into a 1 or 0 bit. The bit-packing around those ternaries, the shifts and masks, stays exactly as it is.

One edge case matters. If any of these fields were a nullable bool, "== true" and a bare condition would not be the same, and the bare form would not even compile in an if. So the fact that the direct form compiles proves the fields are plain bool and the rewrite keeps the meaning. I still need to go through every deleted declaration and make sure no other statement in its method still uses it. Otherwise the build will tell me.

The change spans both dBparse writers: the play list side (PlayItem, SubPlayItem, the angle and sub-path clip counters) and the clip info side (ClipInfo, StreamCodingInfo). I will handle them together so the style stays consistent. I will leave the surrounding comments alone, such as the notes on the 272-bit PlayItem body, the 240-bit SubPlayItem and the 1440-bit ClipInfo base, because the arithmetic they describe does not change.

Tests should confirm that output is byte-for-byte the same. Writing a single-angle and a multi-angle PlayItem, and a single-clip and multi-clip SubPlayItem, should give the same bytes and the same computed sizes as before. The existing comments give cases to assert: three angles give 448 bits, and two sub clips give 336 bits. On the clip side, a ClipInfo with is_ATC_delta set and one with it cleared should produce the same flag bit and size, including the zero-entry ATC case the comment works out as 1456. A StreamCodingInfo with cc_flag on and off should produce the same bit 17 in the packed word. Round-tripping a real file through parse and write would catch anything these targeted cases miss.